This damage-effect feature does not agree with the rest of the battle code. It names attribute, act-type and damage-type values (AttrTypes, UnitActType, SkillDamageType) with labels that the sibling feature files do not use. Those files refer to the same concepts by other names, such as WoodAddRate, WoodHarm, Hp, AtkDamage and UnitActType.Atk. Because of this the feature is out of step with the shared enums and may not build.

The file should use the same vocabulary as its siblings. Each effect argument should still select the same element, damage should still be applied to health, and any shield should still be cut as before.

Today this effect reads a number and uses a switch to turn it into an AttrTypes value. The values 1 to 5 pick five separate elemental entries, and any other number falls back to a physical-style entry. That value is passed into GetBeInjuredUnitInfoList and the damage calculation. It is also passed to GetAtkType, which turns it into a SkillDamageType, with a catch-all default. The damage is recorded against a health attribute, and a shield-percentage attribute is used when Unit.Attr.DamageShield is above zero. The outgoing action is tagged with a "skill" UnitActType. Every one of these enum members is spelled in a form the sibling features no longer use. Those features now write AttrTypes.Hp, SkillDamageType.AtkDamage, UnitActType.Atk and the element pairs such as WoodAddRate to WoodHarm and SoilAddRate to SoilHarm. So the cause is plain naming drift: this file was never brought into line with the shared names.

I will map each old member to its counterpart by position and meaning. For the argument number, 1 becomes WoodAddRate, 2 SoilAddRate, 3 FireAddRate, 4 GoldAddRate and 5 WaterAddRate, with PhyAddRate as the default. The two health attributes become Hp, and the shield attribute becomes ShieldRate. The action type becomes UnitActType.Atk, which is what the other multi-target and single-target damage features use for this kind of action. In GetAtkType, each element AddRate maps to its matching Harm value, and the default stays AtkDamage.

I could instead add alias members to the enums so that the old labels keep compiling. I don't want to do that. It would leave two names for one value, and the next reader would have to guess which one is canonical. Matching the siblings keeps one vocabulary across all the Features files.

The risk is in the ordering. The numbers 1 to 5 come from effect configuration, so which element each number means has to stay fixed. I am assigning Wood, Soil, Fire, Gold, Water to 1 to 5 because that follows the order of the existing cases. This order still needs a check against the data tables and against any other effect that decodes the same argument. The default case also matters. PhyAddRate has no case of its own in GetAtkType, so it lands on AtkDamage. That keeps the current behaviour, where the non-elemental fallback yields the generic damage type. Unchanged: the armour computation still passes Unit as both attacker and defender, and int.Parse of EffArgs[0] stays as it is.

Other places need the same treatment. The other feature files have their own copies of GetAtkType, and their element enum cases are being renamed in the same way. The target-selection code switches its element filter to CharacterElementType.Soil and its buff exclusion to BuffType.Hide. Any remaining references to the old names in files I have not yet touched will probably surface as build errors, and I should sweep for them.

A test should feed argument values 1 through 5, plus an out-of-range value, and check two things: the AttrTypes chosen and the SkillDamageType stamped on both AtkUnit.Type and each target's Type. It should check that the health change is recorded under Hp. It should check that a unit with a positive DamageShield produces a ShieldRate entry. Finally, it should check that the action's Type is UnitActType.Atk.